When rows are copied in the main window grids, sync items get saved like local draft or queue items through ItemService.SetItem. They should go to the server as new sync records and the sync lists should refresh, the same way the item window saves them.

Today ManageItem is the only place that stores sync items on the server. It calls ApiClient.Put on /v2/items/sync/{id} when it reuses the record it opened, and ApiClient.Post on /v2/items/sync for a new one, then runs SynchronizeSyncItems. CopyItems in the grid controls does not check IsSyncItem and always calls ItemService.SetItem, so a copied sync item probably ends up in the local store and never reaches the server. Rather than copy the Put/Post choice into a second view, I am putting it in ItemService next to GetAndPrepareItem and the route comments, with a replace flag. ManageItem will pass sameRecord as that flag. CopyItems will pass false, because a copy gets a new ID.

In CopyItems I run SynchronizeSyncItems once after the loop, and only if at least one sync item was stored, instead of once per row. A failed request is thrown inside the per-row try, so it goes to App.CaptureException and the row is not counted. A test should check that copying a sync row posts to /v2/items/sync and never calls SetItem, and that the lists sync once.